Two report field declarations in the field list, the online and offline staging scanner list reports, sit inside a region labelled "Refect". The label is unclear and describes nothing, and it breaks up an otherwise uniform list. Drop the region so the field list reads plainly. Behaviour must stay exactly the same.

The class declares a long run of report objects such as SMSReportObj, StagingReportObj and StagingScannerListReportObj, then DataViewReportObj and the barcode reports. In the middle of that run, two fields are wrapped in a region named "Refect". They are StagingOnlineScannerListReportObj, built with true, and StagingOfflineScannerListReportObj, built with false. The name is unclear, probably a leftover marker. It groups nothing meaningful, and when folded in an IDE it hides the very two fields a reader is likely looking for next to the other scanner list report.

I'll delete only the #region and #endregion lines. I'll leave both declarations as they are, including their private modifier and constructor arguments. I won't rename the region or make the modifiers match their neighbours, because that widens the change for no gain. Regions are compile-time no-ops, so no other code needs changing. No behaviour test is needed beyond a build confirming the region markers were balanced.